When the IF settings form opens, only the first IF stage's fields (centre frequency, pass bandwidth, reject bandwidth, rejection) are filled in from the stored settings. The second, third and fourth IF stages come up without their saved values, so users cannot see or review them. All four stages should load.

Inside the conditional block that loads the form, the code copies SetSpur.IFcntrf1, IFpassbw1, IFrejtbw1 and IFrejtdb1 into the Txt_IF1 text boxes and stops there. The form probably also has the Txt_IF2, Txt_IF3 and Txt_IF4 cf, passbw, rejectbw and rejection boxes, and SetSpur probably has matching fields with suffixes 2 to 4. Because nothing fills those boxes, stages 2 to 4 show whatever the designer left in them. If the save side reads those boxes back, it could write those defaults over the real values.

I'll follow the IF1 pattern exactly and assign each box from its SetSpur field in that same block, before End If, so the new loads run under the same condition as IF1. A loop over control names would save a few lines, but it would not match the explicit style the file already uses. I still need to check that the save path and the SetSpur fields cover all four stages. A test should open the form with different values stored for each stage and check that every box shows its own stage's value, with none crossed between stages.